The OsMA indicator has no unit test. I want a test that runs IndiOsma on a small known price series and checks the last values of its MACD line, signal line and histogram. That way regressions in how it combines averages are caught.

The test class already covers other indicators, such as ChaikinVolatility, using helpers like Line, Period, Series and Last. IndiOsma has nothing pinning its output. I'll build three SettingLines: a MacdLine with short period 2 and long period 4, a SignalLine as a simple average over 3, and an OsmaHist line. Then I call Calculation on the shared Series. The MACD line takes its method from LineParam entries 1 and 3 as strings, so I set both ValueString values to "Simple". I keep the parameter name "LongPeirod" exactly as spelled, because the lookup probably matches on that name. It still needs a check against the indicator code.

From the series, the last MACD value is SMA(2) 15.5 minus SMA(4) 14.75, which is 0.75. The signal is the mean of 0.25, 1 and 0.75, about 0.666667. The histogram is their difference, about 0.083333. I assert the MACD to 6 digits and the two repeating decimals to 5 digits.